The company keyword suggestion endpoint returns matching keywords as XML, but nothing tells the user whether a suggestion will actually find anything. Each suggested word should carry the number of companies a search for it returns. That way the dropdown can show useful counts, the way the product, info and forum suggestions are meant to.

Today GetCompanyInfoKeyWord.aspx emits a text/xml document whose root holds plain word elements for the CorpInfoKeyWords entries that start with the typed KeyWord. Contained matches like "x" + kw are left out. With no KeyWord it returns an empty body. There is no count per word. The same gap exists in the product, info and BBS keyword endpoints, which are probably being fixed alongside. For each word I want a record attribute holding the number of companies that the site's company search finds for that word. It should reuse the existing search condition rather than a new ad hoc LIKE, so the number matches what the user sees after clicking.

In the test I create one company named "Smith " + kw + "a Co." and keep kw + "b" with no company. After ordering the words by value, the record attributes must be "1" and "0". That pins down that the count depends on the word, that it counts contained matches, and that zero is written out rather than omitted. The existing checks still hold: the content type, the prefix-only matching, and the empty body without a KeyWord.